The scene tests only check that a level's intro builds the board and that one tower can be dropped on one cell. Much of what a player actually touches has no coverage: the fast-forward button, scrolling the board with its handle, buttons going disabled when cash runs short, and the tutorial and level hints appearing and then going away. The tests also rely on a fixed intro wait and hand-typed drag coordinates. That fails on levels that show an unlock popup and makes drops on rows or columns other than the first awkward. Broader, sturdier scene coverage is wanted.

Right now the level-start test calls `Play.Do("wait 7")` and checks the status for `board=3x9`, the button list and `GUI`. It counts 27 `Cell` objects, expects 60 cash and expects the board camera at x 0, reached through `Play.Find<Game>("Game")`. The drop test waits the same 7 seconds and drags `ButtonBank` to -488, 0. It expects one Bank tower and 35 cash, then checks that dragging `ButtonNormal` onto the same spot changes nothing. That is the whole scene coverage.

Two things in that setup get in the way of writing more tests. The fixed wait assumes the intro always ends the same way. But on levels that unlock something, a `PowerupPopup` can sit on top until it is dismissed, and a test that just waits would read a status from behind the popup. The drag coordinates are raw numbers that only mean something for one cell. I want to drop on arbitrary rows and columns. So in `Play` I'll add a short intro routine that waits out the sweep, clicks `PopupOK` if the popup is present, and settles for one more second. I'll also add a drop helper that turns a tower name, row and column into a drag. It uses a column stride of 122 from -488 and takes the row's y from `Game.Instance.GetRowCenterY`, so the tests never hard-code row positions. I'll also use `Game.Instance` instead of looking the `Game` object up by name, which is shorter and reads the same component. I'm adding a spawn helper alongside for enemy tests.

With those in place, the new tests can target behaviour rather than plumbing. The intro test also pins the upper panel's final local y at 400. The drop test moves to level 1 and drops a Normal at row 0, column 3, expecting 55 cash. A Bank dropped on that occupied cell must not build or charge anything. After a second Normal on row 1 the status must show `Normal(off)]`, and a third drop on row 2 must be refused, so the disabled state really blocks building rather than just changing the label. Fast-forward is checked through the status string: one click reports `speed=3`, and a second click reports `speed=1.5`.

For the board handle, I drag `CameraHandle` during the intro and then wait. The camera should end at -50, which tells me the intro's own camera move doesn't fight the drag. A second, large drag must clamp at 800 minus the main camera's half-width (orthographic size times aspect) minus 2. I compute that limit from `Camera.main` in the test instead of writing a number, so it survives different aspect ratios.

The tutorial test walks level 0 through its hints. `HintDragBankOnBoard` shows after the intro. After two banks, `HintCollectMoreCash` shows and the Bank button leaves the button list. After a 30-second wait, `HintDragTowerOnBoard` shows. After two Normal towers, `HintProtectBase` shows and is gone 5 seconds later. Level 1 shows `HintBarrier` after its intro and hides it within 5 seconds. Level 2 has `HintCrystalCrusher` visible at 4 seconds and gone 3 seconds after that. Testing the hiding matters as much as the showing, since a hint that never clears would cover the board.

Those longer waits run while enemies are spawning. I'm lowering the first three numbers passed to `EnemyPrefab` for all four enemy types. I expect that keeps the level alive and the status stable through a 30-second wait, though I still need to confirm what each of those arguments controls before I rely on that.